The Qualcomm PTT request-floor executer still imports AT, PTT and message-data namespaces it no longer needs. After the namespace reshuffle it probably fails to compile or resolves `Message` ambiguously. It should build cleanly with unchanged behaviour and bind `Message` to the data-model type.

The file around `PttRequestFloorExecuterSession` pulls in `NORRIRA.DataModel.MessageData`, `NORRIRA.Equipment.Data.At`, `NORRIRA.Services.AT`, `NORRIRA.Services.PTT` and, inside the namespace block, `NORRIRA.Services.AT.Commands`. I believe the session no longer uses anything from these, so they only add clutter and a risk of name clashes. It also refers to `Message` and imports `NORRIRA.DataModel` alongside the decoder namespaces. The bare name is probably ambiguous, or at risk of binding to the wrong type.

Rather than writing `NORRIRA.DataModel.Message` in full at every use, I'll drop the stale imports and add an alias `Message = NORRIRA.DataModel.Message` inside the namespace, where it takes precedence over the outer usings. The sibling executers need the same cleanup, and some of them need `NORRIRA.Services` instead. The check is that the project compiles and that request-floor handling behaves exactly as before.